The data providers ignore the "with cards only" argument of GetAllPersonIds: passing true still returns every employee, including those without an active badge. Callers that want only card holders, such as replication limited to people with cards, get everyone. GetAllPersonIds(true) should return only employees with an active badge, still in LASTCHANGED order.

Today the OnGuard provider test expects GetAllPersonIds(true) to give both "1" and "2", and its comment says "cards or not", so the flag changes nothing. In the fixture only employee "1" should hold an active badge. The Parsec test checks only the false case, where Ivan and Anna both come back. The cause is probably that each provider builds its person query without filtering on badges when the flag is set. That needs a look in both providers, and the filter should keep only active badges, not any badge record.

The tests should pin down both sides of the flag. With false, the OnGuard provider still returns "1" and "2" in LASTCHANGED order. With true, it returns only "1". For Parsec, false still returns Ivan and Anna, compared after sorting. With true, only Ivan comes back. The order with a single result is trivial, so that case needs no sort. I should also check callers that pass true. They will now get fewer ids, so any code that relied on the old full list needs a look.